The hourly performance figures are wrong whenever a counter goes quiet. Each key keeps one slot per minute of the hour, but a slot is only reset when something is recorded in that minute. Minutes with no activity keep data from an hour or more ago, and if exactly an hour passes between two recordings nothing is reset at all. Reading the hour totals after a quiet period also adds up old data. The hourly view should only ever cover the last sixty minutes.

Right now the recording path keeps `lastMinute` as `DateTime.UtcNow.Minute`, which is only 0–59. When a recording happens and the minute value differs from `lastMinute`, it clears just the slot for the current minute in every array in `performanceHourData`.

That logic has three gaps. First, slots for minutes that passed with no recording are never reset, so they still hold values from a previous hour. Second, because the minute wraps at sixty, a gap of exactly an hour, or any multiple of it, looks like "same minute" and nothing is cleared. Third, the method that sums a key's hour array takes the lock but does no clearing, so a read after an idle stretch returns stale totals.

My fix is to track an absolute minute number instead: ticks divided by `TimeSpan.TicksPerMinute`. A shared routine, called under `syncRoot`, clears every slot from the minute after `lastMinute` up to now. The start is capped at `now - 59`, so a long gap clears each of the sixty slots once instead of looping over every elapsed minute. The routine returns `now % 60` as the current slot. Both the recording path and the hour read call it, so the read also sees only the last hour.

I set `lastMinute` to the larger of its old value and now. If the clock steps backwards, the loop start is then past `now` and nothing runs, and `lastMinute` does not move back, so later minutes are not cleared twice. At startup `lastMinute` is the current minute, so the current slot is not cleared, which is fine because it is empty. The slot is computed from a `long`, so I cast it to `int` for the index.

Tests should pin down three cases:
- after a multi-minute gap, the skipped slots read as cleared;
- a second recording exactly sixty minutes after the first does not add to the old slot's values;
- the hour read after more than an hour of idleness returns empty figures.

Because the code reads `DateTime.UtcNow` directly, such tests probably need a way to control the clock, which still needs a look.